The NPS prompt test in the shell settings tests builds a DashboardViewModel directly on xunit's synchronization context. The view model's posts then get tied to that context, and xunit waits for an operation that never completes. The test should build the dashboard so that its posts run freely and the test finishes normally.

Right now the test constructs DashboardViewModel(null, prompt.Bus) on the test thread, where xunit's synchronization context is current. The view model probably starts an AsyncOperation on whatever context is current when it is constructed and never completes it. Under xunit's context that leaves the test waiting on an operation that will never end, and the posts are routed through xunit's context instead of running on their own. When no context is current, the posts go to the thread pool, which is what the rest of the test expects: it adds a device, drains the queue and checks the bus for UpdateNpsProductInfoMessageBag.

The ShellErrors tests solve the same problem with a Construct helper that swaps in a plain SynchronizationContext. Here I only need one construction, so I wrap it in Task.Run(...).Result, because pool threads carry no context. Task.Run needs a System.Threading.Tasks using. Blocking on .Result is acceptable because the constructor is synchronous. A comment should explain why the construction is done this way. The assertion itself stays as it is.